The temperature graph leaks GDI objects. Each time it paints, it creates a new brush for the start-of-segment dots and never disposes of it. A long-running monitor that redraws often can exhaust GDI handles or make memory grow. Painting should release every drawing object it creates.

For each of the four series, the paint routine already wraps a Pen in a using block. When it reaches a point with no previous point (bPrev false), it draws a small 4×4 dot with FillEllipse and constructs a fresh SolidBrush inline, which is never disposed. That can happen on the first point of every series on every repaint, and probably after gaps in the data too. The result is undisposed brushes piling up until the finalizer runs. GDI handles are a limited resource, so a graph that refreshes continuously can drift toward handle exhaustion.

I'll create one SolidBrush per series alongside the Pen, in a second using statement stacked on the Pen's, and reuse it for every dot. I could also have wrapped each FillEllipse call in its own using, but that still allocates once per dot. Sharing the brush matches how the pen is handled and cuts allocations. The colour comes from m_caLineColor[s] as before, so the output stays identical. A test should confirm the GDI handle count stays stable over many repaints.